The lambdas attached to the conversion process's output, error and exit events name their first parameter `obj`. That name hides what the argument is and doesn't match the usual .NET event-handler convention. Name it for what it is, so the process-handling code reads clearly and matches the rest of the asset-management cleanup. Behaviour should stay exactly the same.

The conversion process collects stdout and stderr through `OutputDataReceived` and `ErrorDataReceived` handlers that append non-null `e.Data` into two StringBuilders. An `Exited` handler then calls `WaitForExit()` so the collected output is complete. All three lambdas call their first parameter `obj`, yet none of them uses it. It is the event's sender, and `sender` is the conventional name for it. Renaming only that parameter leaves every handler body alone, so the buffering, the null check and the wait-on-exit ordering stay as they are.

I'm not switching to discards or changing the handler shapes. This is part of a wider readability pass across the asset-management code, alongside the `aspectRatio`-to-`scale` rename and the inlined returns elsewhere, and a plain rename keeps the risk at zero. Nothing else in this file needs to follow. No new test is needed. The existing behaviour of conversion output capture, including the full output being available once the process has exited, should still hold.